The monthly volume reports do not give each hour its full count. When a study records in intervals shorter than an hour, such as quarter-hours, or on more than one channel, each hour of a day's line should hold the sum of all its intervals and channels. Today those pieces do not add up into the hour. Users need correct hourly and daily totals.

When the monthly binned rows are built, the code groups the HourlyLineData by line and passes each group straight to CreateReportableBinnedDataRowPerLine. That method fills the 24 hour slots of a day's row from the items. If one hour has several items, one per quarter-hour or per channel, they all land on the same hour and are not added together, so the hour does not show its whole count. I want to collapse each line's items to one entry per hour before the row is built. I group by the Started date plus Hour. For each group I sum HourlyValue, take the earliest Started and latest Finished, and keep the first item's label, interval label and hour. The row builder stays as it is.

Doing this per line keeps bins apart. Hours that already have a single item pass through with their value unchanged. Data with no items for an hour still leaves that hour empty, as before. The report layout moves to its own hourly table with day sums. A test should feed a file with quarter-hour intervals on both channels. It should check that the first bin's first column equals the four quarter-hours added up. It should also check that exported lines carry the expected hourly figures and day totals.